UnitConnectionUpdatePublishServer does its work on whatever thread pool its base class picks by default, so its publishing is not isolated from other services. It should run on a thread pool of its own, named for the server, so its load and threads are kept apart and easy to identify.

Today the constructor of UnitConnectionUpdatePublishServer only passes the name "UnitConnectionUpdatePublishServer" and false to its base, so execution falls back to whatever pool the base uses by default. That pool is probably shared with other services, so a burst of unit-connection updates can compete with unrelated work, and its threads cannot be told apart. The ActionHandler is moving the same way, handing its injected "ActionHandlerThreadPool" to its base. Here there is no injected pool, so I construct a NetDelegatedThreadPool named after the server and pass it as a third argument to the base constructor.

I need to check that the base class has an overload taking a name, the boolean and a thread pool, and whether the base or the server disposes the pool on shutdown. Otherwise the threads may outlive the server. A test should assert that the server's work runs on the dedicated pool and that proxy and updater handling stays the same.